The XactNet attachment model no longer builds against the storage and zip helpers. StorageHandler.SaveFile and LoadFile, SysFile.IsValidZipFileName and the zip's SaveToByteArray now hand back their results (file bytes, error text, archive bytes) as pure outputs, but this model still calls them the old way. Saving an attachment, zipping several attachments and opening the selected attachment should compile and behave as before, including the existing error messages.

This model passes its result variables by reference in five places. SaveFile gets the error text, IsValidZipFileName gets error2, LoadFile gets the byte array and the error while zipping attachments and while opening SelectedAttachments[0], and SaveToByteArray gets item. Those helpers now declare these parameters as outputs, probably as part of the wider XactNet rework, so each call site has to pass them with out. I will only change how the arguments are passed. I won't wrap the helpers or keep ref overloads, because the values were never meant to be read by the callee. Because ref already required definite assignment, error, data, fileBytes and item are assigned before these calls, so the paths that skip a call still work.

Those paths are the short-circuit when StorageHandler is null and the zip path when flag is false. There error, and item, keep their earlier value, and the fallback message still applies when error is empty. One difference from ref is that a callee must now overwrite any value the caller set beforehand. That matters only if someone relied on error keeping a prior value through a call. Other callers of these helpers in other files still need a look. Tests should pin down three cases: with a null StorageHandler, saving returns false with the fallback error; an invalid attachment name yields "Invalid zip file"; and a valid set of attachments produces a zip byte array.